When the message center runs in a language whose catalog translates category names, ignoring a category has no effect. A user who ignores "Training" under German, where it shows as "Schulung", still receives Training messages. Ignored categories should be honoured whatever the UI language, so that muting a category actually works for localized users.

The fetch service drops a message when some entry in ignoredCategories has a Category that equals message.Category, compared case-insensitively. When no settings file supplies the category list, the settings probably take the localized display names, so under the German catalog the entry reads "Schulung". Incoming messages still carry the raw name "Training", so the comparison never matches and the message is kept. I'll run the message's category through CategoryHelper.GetLocalizedCategory before comparing. I'm choosing this over un-localizing the stored names because the settings already hold the localized form. The English case still works, since the localized name equals the raw one there.

For a test I need to start without a settings file, so TestProgram.Start gets an optional settingsPath. The test points it at a file that doesn't exist, loads the German SampleProduct catalog, and marks "Schulung" ignored. It then fetches messages in "Training" and "Updates" and asserts that only the "Updates" one comes through. The catalog also needs a "Training" → "Schulung" entry in the MessageCenter.Category context. That means the localization test's claim that Category_Training stays untranslated now has to check another category. The test resets the localizer in a finally block so no other test picks up German.